The report download endpoints for auctions have several problems. Every request for the same auction writes to one fixed file under the Reports folder, so simultaneous downloads can overwrite or lock each other, and the generated files are never cleaned up. The Excel and event-log exports fail when there is no referrer, read query values from the wrong part of the referrer URL, and the event-log filter cannot be parsed. The two GET report routes should require a signed-in user. Downloads should keep their readable file names, and generated files should not pile up on the server.

Each report action in this controller works the same way. It builds a name such as "PDF_" plus the auction id, maps it to a fixed path under ~/Reports, has _reportService write the file there, and then streams it back with a plain FileStream opened with FileMode.Open. Two users asking for the same auction's report at the same moment write to the same path. One may overwrite the other's file, or fail because the other request still holds it open. Nothing ever deletes these files, so the folder keeps growing.

To fix both problems, I give each request its own physical path by putting a new Guid and an underscore in front of the name. I open the response stream with FileAccess.Read, FileShare.Read and FileOptions.DeleteOnClose, so the file is removed as soon as the response content is disposed. I could instead delete the file in a finally block or a response filter. But the stream is consumed after the action returns, so an early delete would cut off the download. DeleteOnClose ties cleanup to the stream's own lifetime, which is simpler. The Content-Disposition header still uses fileNameToSave, which has no Guid, so users see the same download names as before. For the admin PDF and the HTML-table PDF, the auction id comes from the posted body, so I pass the name through Path.GetFileName. That way the final path and the download name are always a bare file name inside the Reports folder. The GET routes already receive the id as a route segment.

The Excel and event-log exports read marketCode, rightsHolderCode, sports and filter from HttpContext.Current.Request.UrlReferrer. Today they pass OriginalString to HttpUtility.ParseQueryString, which parses the whole URL. The first key then becomes the scheme, host and path joined to the first parameter name, so whichever parameter comes first is lost. If the referrer is missing, UrlReferrer is null and the action throws before any report is built. I switch to UrlReferrer?.Query, falling back to an empty string. ParseQueryString probably ignores the leading question mark in Query, but I want a test to confirm that.

The filter handling in GetEventLogsToExport is also wrong. It calls requestParameters.ToString(), which re-encodes the whole collection as a query string, and then deserializes that as a JSON dictionary. That can't work. The filter value is itself JSON, so I wrap it as an object with a single "filter" key. I keep the existing assetRightCode-to-AssetRightCode rename, so the code that builds FilterModel from filterJson can stay as it is. It probably indexes that "filter" key, but I'll check that against the following lines.

The GET endpoints GetAuctionPDFReport and GetAuctionExcelReport get [Authorize], so they match what the other actions expect of callers. The same Guid-prefix and DeleteOnClose treatment goes into the resource Excel export in the localization controller. The conversation export gets the same Path.GetFileName handling for its key-derived name. Any other place that writes to ~/Reports with a fixed name is worth a search.

Tests should check these behaviours:
- Two concurrent requests for one auction produce different physical paths, and both responses succeed.
- The generated file no longer exists after the response content is disposed.
- The Content-Disposition file name has no Guid in it.
- A request with no referrer does not throw, and marketCode is read correctly when it is the first query parameter.
- A JSON filter in the referrer produces a populated FilterModel.
- An anonymous caller to either GET route is refused.